The resource overlay colour field in the overlay window is named `colrscOverlay`, which breaks the capitalisation pattern of its neighbour `colDmgOverlay`. That makes it easy to mistype and awkward to search for. Please rename it so it matches the existing convention. Behaviour must stay exactly the same.

The class keeps two cached label colours. `colDmgOverlay` is read from the UILabel on `dmgOverlayObject` at setup, and `colrscOverlay` is read from the UILabel on `rscOverlayObject`. The cached resource colour is later passed to `DamageOverlayRoutine` when an effect's `GetEffType()` returns 1. Only the second name breaks the camel-case style, with a lowercase "r" after the "col" prefix. The fix is to rename it to `colRscOverlay` in three places: the declaration, the assignment in the setup block, and the argument in the coroutine call. Because the field is private, nothing outside this class should refer to it, so no other file needs to change.

In that same branch there is also a local `colD` that reads the label colour again and is never used. It is tempting to remove it too, but I am keeping this change a pure rename so it is trivially reviewable. No test is needed beyond a successful compile and resource overlays still showing the same colour as before.